Our play-through tests for the racing game cover the home screen, the race menu, hazards, course selection and collision effects, but several interactions that players use are never exercised. These are: opening and paging through the racer's handbook, going to tuning and back, the progress bar as the vehicle moves along the course, switching the selected course with the level buttons, and the dirt and rock collision effects. A regression in any of these would go unnoticed. Extend the existing tests so each of these flows is driven and its visible result is checked.

The tests in JobTests drive the game through a play harness. Commands like "tap", "wait", "screen", "inspect" and "collide" return text that is checked with Assert.Contains and DoesNotContain. Today the home-screen test only taps the donate and promo buttons before pressing escape. The race menu test stops at checking that Start, adjustTuning and openMenu sprites exist. The hazard test ends after resetHazard. The courses test checks the medal. The spark test only covers sparks fading after a wait. What is missing is coverage, not behaviour, so I extend these existing tests in place and write no new fixtures.

For the handbook, I tap RacersHandbook.png, wait past the transition, and assert that RacersHandbookOpen.png appears. Then I tap the open handbook three times and wait, which probably pages through it and closes it. After that the existing escape and Quit assertions still have to hold. For tuning, I tap adjustTuning.png and expect drop.png with no back.png. Pressing continue.png should return to a screen with Start.png. Checking that back.png is absent matters because it pins which tuning layout opens.

For the progress bar, the simplest check is to move the "Vehicle Holder" object directly to z 60 through GameObject.Find. After a short wait I assert the exact prog bar line, value 0.5, at its position. That depends on the course length making 60 the midpoint, so the string is fragile but precise. For course selection, I tap the second levelButtonUp.png and check that LevelManager.LevelToLoad becomes 2. Tapping it again should show "Best Time: 0:10." and set LevelToLoad back to 1. I only match the prefix of the time, because the fraction may vary.

For collisions, colliding the rear left wheel with Dirt at 2 should spawn Dirt Spray(Clone). A gentle Rock collision at 0.6 should not spawn a spark, which pins the speed threshold below which sparks are suppressed. Each wait but the 0.1 before the progress bar check uses 1.1, the same as the existing tests, to get past animations.